The PvP test that checks the "server not reached" path captures console output by hand. It swaps Console.Out, runs the connect call, and swaps it back. This is noisy, and if the call throws, stdout is never restored for later tests. Console capture in this test should be short and reliable.

Right now the test saves Console.Out into a TextWriter and points the console at a StringWriter. It then calls pvp.ConnectPvpServer(8), resets the console, and asserts on log.ToString(). Nothing wraps the call in try/finally. If ConnectPvpServer throws, the console stays pointed at the StringWriter, and every later test writes into it. The five lines also crowd out what the test is really about: connecting with the relay disposed should leave m_playingPvP and m_playingPvPAgainstPlayer false, print "PvP server not reached", and set s_lastServerFail to "NETWORK_ERROR".

I'll use the Log helper, which takes an action and returns what it printed. I'm assuming GameTest already provides it, and I need to check that it restores the console even when the action throws. Once the helper does the capturing, System.IO is no longer used in this file and its using can go. The assertions stay the same and now check the returned string directly.